Looking up a string with an explicit culture name silently switches the process-wide current culture, so one localized lookup changes formatting and later lookups for every other thread. A lookup should use the requested culture for that call only and leave the current culture untouched.

Right now GetString calls ChangeCulture(cultureName) before entering the try, even though the lookup itself already passes GetCulture(cultureName) to m_ResourceManager.GetString. So the culture switch adds nothing to the lookup. It is purely a side effect, and it leaks into CultureInfo.CurrentCulture. The error log also reports CultureInfo.CurrentCulture.Name, and that only happens to be correct because of the switch. I will drop the ChangeCulture call and have the log name GetCulture(cultureName).Name, so the message still shows the culture that was actually asked for. Moving the call inside the try would not help, because the global mutation is the bug itself. A second resource class has the same pattern inside its try, and it needs the same fix.

When no culture name is passed, GetCulture probably falls back to the current culture. That is worth a check, so that the log still names a sensible culture. A test should record CurrentCulture.Name, call GetString with "de-DE" and then with "zh-Hans", and assert the name is unchanged after each call while the returned strings stay correct.